The simulation-building tests check that a feed–valve–product flowsheet is built with the right models and streams. Nothing yet checks that fixing variables and setting their values solves it, so we need a test confirming the product gets the pressure and flow that follow.

Right now the test class only asserts structure: which models exist (F1, P1, V1) and how the streams connect them. Nothing fixes variables or checks values after solving. To mirror what the client does, I need a helper in the shared test base that marks each named variable as specified in the simulation's current mode through UpdateIsSpecifiedInMode. It then sets all the values in one SetVariableValue call on the main flowsheet. Setting the values is what drives the solve. I'd rather not write values straight onto the variables, because that would skip the IsFixed path the client actually uses.

The new test builds the feed–valve–product case and fixes F1.Out.P at 500, F1.Out.W at 10 and V1.DP at 100. It then reads P1.In.P and P1.In.W through GetVariableValue. It should pin the product at 400 pressure (500 minus the 100 drop) and 10 flow, carried through unchanged.